Game 12's table cannot be reached from the lobby and cannot actually play. The number-game page lists only roulette's tables. If a game-12 room is entered, the table never reads the room's chips, limits or sequence, and it ignores what the server says back. Tapping an area sends a bet, but the accepted amount never shows on the area, and a refused bet gives the player no reason. The keypad for typing a custom chip amount also cannot be opened.

The goal: game 12's tables appear on the number-game page next to sicbo's and can be entered. The table sets itself up from the room. Accepted bets add up on their areas. A refused bet shows the server's reason as a tip. The keypad button opens the keypad, and the amount keyed in becomes the chip.

At present, UIGame12Root registers and clears its `_instance`. It keeps `mMinBet`, `mMaxBet`, `mOdds` and a sequence, and it has a method to set up a room from chip values, limits, odds and sequence. Nothing feeds that method from the room the player has entered, and nothing listens to game messages. So a bet goes out, but the table never learns what happened to it. Game 12's server speaks roulette's protocol, so the table can use `Game7.NetWorkData` and roulette's room info, `RouletteProto.PveRoomRouletteInfo`. For that to work, game 7's message reader also has to be registered under "12".

I'm adding a `MyStart` that CStateGame calls once the table exists. It parses `fixRoomPrivate` from the lobby's current room info and passes its values to `SetRoom`:
- `blindShow` as the chip values
- `blindMin` and `blindMax` as the limits
- the first odds entry, or -1 when there are none
- `gameStatus.logicSeq` as the sequence

`MyStart` then subscribes to GAME_MESSAGE. Subscribing here rather than in Awake ties the listener to the room actually being set up. OnDestroy removes the listener, but only when GlobalEventNotify still exists, because at shutdown it may already be gone.

In `HandleGameMessage`, command 1 with a non-null bet is an accepted bet. I take its `logicSeq`, add `betCount` to a per-area running total (an array of 38, covering areas 0–37), and call `UpdatePlayerBetValue` with the old total, the new total and the max bet, so the area's text and chip sprite follow. Command 16 is a refusal. I take its sequence and show `errorMsg` as a tip for 2 seconds. Keeping the sequence current in both cases means the next bet carries the right `logicSeq`. An area index outside 0–37 would throw; I'm relying on the server to send only valid areas. The totals are never cleared in this change, which probably matters once rounds reset.

`OpenInputChips` resets the keypad and shows it, and it is wired to the table's keypad button in the view. Separately, the room-list page has to query "7", "13" and "12" together. Each game's rows need to be kept apart, so later games' rows are named "<gameid>_<roomid>". Each click has to capture its own game id rather than the page's field, which changes as each list arrives.

The test should check:
- entering row "12_1" brings up the table in a game-12 room
- a tap on area 5 bets the smallest chip, 100, and the area shows 100
- keying 200 on the keypad and tapping makes the area show 300
- with coins set to 350, the next tap shows "Not enough coins", and no third bet is recorded
- pressing an area shows the room's max bet in the floating box until it is released